The waypoint-walking code in walking_script has three near-identical branches for points A, B and C. Each branch uses its own numbered local names (position, position2, position3 and b, b2, b3) for the same two things: the target position and the rotation toward it. The names say nothing about their role and make the branches look different when they are not. I want the locals renamed so they read clearly and match across branches. Behaviour must not change. This is part of a wider tidy-up of unclear local names in the scripts.

In Update, when pA, pB or pC is set, the branch plays the walk animation. It reads the waypoint's position and builds a LookRotation toward it with Vector3.up. It slerps the current rotation toward that at Time.deltaTime * 2f, then moves with Vector3.MoveTowards at Time.deltaTime * speed. The only differences between branches are the point used and the suffixed names. The name b in particular is meaningless; it is really the rotation the walker is turning toward.

I'll name the locals position and targetRotation in every branch. The branches are separate else-if blocks, so each has its own scope, and reusing the same names in all three compiles without clashing. I considered merging the three branches into one helper that takes the waypoint transform. That would change structure rather than just readability, so I'm leaving it for another time. The goal here is a pure rename that anyone can check at a glance. The MoveTowards calls still read pointX.transform.position directly and not the local, and I'm keeping that as it is so no expression changes.

Nothing outside this method refers to these locals, so nothing else has to follow. The same kind of rename is going into petrolbehvoiur at the same time. There, vector becomes toPlayer, a becomes velocity, and the gameObject local becomes go. No test should need to change. A check that a walker still turns and moves toward each of A, B and C in the same way, and stops at the waypoint without overshooting, is enough to confirm behaviour is unchanged.